The LevelNames.xml that gets written to the device for a VIN is not valid XML. Its declaration is malformed, and a level whose file name contains characters like "&", "<" or a quote breaks the document. Also, when there are no level files, the names file does not end up in the VIN's folder. The device needs a parseable LevelNames.xml in /{vin} every time.

The names file is built from a hand-written interpolated string. Its prolog reads "<? xml" with a space, which is not a legal XML declaration, so any strict parser rejects the whole file. Each level line is formatted from LEVELLINESOURCE, with the file name dropped straight into an attribute without escaping. Names containing ampersands, angle brackets or quotes therefore produce broken markup. Rather than rebuild the document with an XML writer, I'll keep the template and fix the prolog. I'll pass the name through System.Security.SecurityElement.Escape, which covers the five special characters that matter in an attribute value.

The writing step relies on whatever directory the protocol is currently in. The change into /{vin} probably happens only while iterating the level files, so an empty list leaves the session elsewhere. I'll call Protocol.ChangeDirectory($"/{vin}") explicitly before CheckAndDeleteFile. The test should parse the written file with XDocument.Parse. It should also delete LevelNames.xml, call WriteLevels with an empty array, and assert that the file reappears under the VIN.